The WebGL patch/version update flow is fragile. If the server returns a response that is not valid JSON, the fetch callbacks throw or dereference null. The version request also sends an empty body, so the server never gets the local version data. Worst of all, the local version build is saved as soon as downloads start, before they finish. A failed or interrupted download can therefore leave the client marked as up to date. The version should be recorded only after every patch file succeeds, and failures should be reported as errors instead of being swallowed.

Two fetch callbacks parse the server reply with JsonConvert. The first deserializes into NetPatchVersion and immediately reads resBind.stages. A malformed body throws, and an empty body or a literal null dereferences null. The second uses an `is` pattern, which handles null but not a JsonException. I'll wrap both deserializations in try/catch on JsonException. In the first I'll log the message and return early when the result is null, because there is nothing to add to data.localStages. In the second the existing branch stays gated on a non-null info, so the catch can stay quiet. Separately, the version request sets commit to an empty string even though data has just been resolved, either fresh or from last. I'll send the serialized data instead. That probably matches what the server expects, but the endpoint contract still needs a check.

The bigger problem is ordering. DownFile is asynchronous and recurses through index + 1 until patchNeedFilesCount is reached, then calls callback(0). Yet LocalDataUtils.SaveVersionBuild() runs unconditionally right after the first DownFile call, so the build is persisted before any file lands. I'll move the save into the two completion branches where callback(0) fires: the plain-file path and the zip-extraction path. The original call site keeps the save only in an else, for when no files need downloading. Moving it this way, rather than into the caller's success callback, keeps the "all done" knowledge inside this method, and callers probably don't all save.

In the zip branch, an exception during extraction is only logged, and the code carries on to the next index as if the file were fine. With the save now tied to completion, that would still mark a partial install as finished. So after logging I'll call callback((int)ComLoadState.Error) and return, which stops the chain. I need to confirm that the outer catch and the callers handle that error code. I also need to make sure that returning early doesn't skip cleanup that was expected to run.

Tests should cover several cases: a non-JSON or "null" response does not throw and adds nothing to localStages; the request body equals the serialized data; with zero needed files the save happens immediately; with N files it happens only after the last one, and exactly once; an extraction failure reports Error and never saves.